The config template classes (BulletTemplate and its siblings such as ShowBoardTemplate, TalentTemplate, GlobalTemplate and SoundTemplate) are hard to read and review. Their CSV parsing and key lookup code uses meaningless local names like array, array2, text and obj, and it calls ToString on values that are already strings. Anyone checking which cell feeds which field, or how composite keys are built, has to work it out by hand. I want these classes to read clearly while behaving exactly as they do now: the same parsing, the same keys and the same lookup results.

Serialize in BulletTemplate splits sCSV into rows on "%-%\n", then splits each row into cells on "%^%". It copies cells 0 through 12 into key, Type, PrefabsName, Radius, ItemTrunk, Icon, Trail, TrailType and the sound and effect fields, and adds each template to msData under its key. Lis joins the given keys into a prefix, each key followed by ":", and returns every entry whose key plus ":" starts with that prefix. Tem joins the keys with ":" and looks the result up in msData. The logic works. The problem is readability. The locals are named array, array2, text and obj, so the reader has to infer that array holds rows, array2 holds cells, and text is a row in one method, a prefix in another and a lookup key in the third.

I'm keeping this a pure rename. rows and cells fit the split results, and row fits the loop variable. In Lis the accumulator becomes prefix and the loop variable becomes key. In Tem the built string becomes key. The same pattern appears in ShowBoardTemplate, TalentTemplate, GlobalTemplate and SoundTemplate, so I'll apply the same names there to keep the classes consistent. Other template classes probably follow this shape too and should get the same treatment.

There are two small simplifications. item.Key is already a string, because msData is keyed by string, so item.Key.ToString() is redundant. The key in Tem is also already a string, so text.ToString() goes as well. Neither removal changes behaviour. I considered going further: building keys with string.Join, pulling the shared parsing into a common helper, or guarding against short rows. I decided against all of these. Any of them would change structure or behaviour in code that every config lookup depends on, and this pass is meant to be reviewable as a no-op.

The edge cases stay exactly as they are, and I'm not adding handling for them here. A row with fewer cells than a class expects still throws IndexOutOfRangeException. If the CSV ends with the row separator, the trailing empty row will hit that case too, and whether the source data ever does this still needs a look. A duplicate key still makes msData.Add throw. A failed int.TryParse or float.TryParse still leaves the field at 0. The float parses still use CultureInfo.InvariantCulture, so a period remains the decimal mark. The existing comments that describe this behaviour stay attached to the right lines.

A test should load a fixed CSV string through each class and check every field on a parsed template against the expected cell. It should also confirm that Tem with several keys finds the colon-joined entry. For Lis, it should check that a prefix like "1" matches "1:2" but not "12:3", which pins down the trailing-colon rule. The results must be the same before and after the rename.